Two Crashlytics logging helpers declare `_error` as an empty string and then overwrite it on the very next line. The same redundancy shows up elsewhere as `.ToString()` calls on values that are already strings. This is a cleanup: tidy the code so it reads plainly, with logging behaviour left the same.

Both helpers build a log line from the current time, the error text, the method name and the platform taken from `Plugin.DeviceInfo.CrossDeviceInfo.Current.Platform`. They pass it to `Crashlytics.Instance.Log`, one of them with a `priority` argument. Each first assigns `""` to `_error` and then immediately overwrites it, so that first assignment is dead. I'll collapse each pair into a single declaration initialised with the concatenation. The string and the try/catch around it stay the same, so nothing can newly throw outside the handler.

The same pass touches redundant conversions in another file. `ex.Message.ToString()` becomes `ex.Message`, and `_status.ToString()` is dropped where it is passed as the `"action"` value. That second one is only a no-op if `_status` really is a string, which I still need to confirm. A test should show that the logged text and the posted form values are unchanged.